When this runs on Linux, convert.exe's negative exit codes are misread. The process reports them as a single unsigned byte, so -2 ("no converter") arrives as 254 and gets treated as an unknown error. The same happens to every other specific failure during conversion. Both the converter check and the conversion itself should recognise the negative codes on every platform. The mapping from exit code to exception should also be testable without starting convert.exe.

Today both paths compare process.ExitCode directly against constants such as Success and NoConverter. The comments say -2 is one of them. On Linux the exit status is one byte, so a -2 from the tool is reported as 254. Only 0 still matches. The check throws "Error: 254 calling convert.exe" when it should return false. The conversion switch falls into the default "Unknown error" case and never reaches DiskFull or the other specific exceptions. I will cast the exit code to sbyte before comparing, and also use that value in the messages. On Windows, codes within -128..127 come through unchanged. A code outside that range would wrap, which is probably acceptable for this tool.

For testing, I am pulling the switch out of the conversion method into a protected static ThrowOnExitCode(int exitCode, string filename). A subclass in the tests can then reach it without starting convert.exe. The conversion method calls it with the sbyte-cast code. Tests should pin down that 0 returns, that each known negative code gives its exception (the SecurityException message should include the filename), and that an unlisted code such as 7 gives "Unknown error 7".